Several public names in the game code are misspelled, and tests and gameplay scripts have to use those misspellings. The worst offenders are the score singleton accessor, spelled with a stray capital and typo in the middle, the notification picker on the game manager, and the ball spawner. Anyone reading or writing a test trips over them, and searching the code for the expected spelling finds nothing. I want these names and the related private fields and parameters spelled correctly everywhere they are used. Gameplay and test behaviour must stay exactly as it is today.

Right now every caller reaches the score singleton through ScoreManager.GetInsTnce(). The round tests use it to read continuous hits, total score, total tickets and the highest-score condition. They also use it to reset tickets with AddExtraTicket(-PlayerPrefs.GetInt("TotalTicket")). The game-over test calls GameManager.instance.SelectNotiFication() three times to check that the notification textures rotate through three distinct entries. Nothing is broken at runtime. The problem is only the names, which are typos that have spread to every call site.

The fix is a rename, so the safest approach is to change each declaration and update every reference in one pass. GetInsTnce becomes GetInstance, SelectNotiFication becomes SelectNotification, BallGenerartor becomes BallGenerator, and ChkForHeighestScore becomes ChkForHighestScore. I also want to fix ActivatingEnvironMent, SeTEnvironMentCondition and the startup loader InitalizeDataFromDeviceFirstTime, which becomes InitializeDataFromDevice. PopupManger's CleareList becomes ClearList. I considered keeping the old names as obsolete forwarding wrappers for compatibility. These are internal game scripts plus the test project, though, and leaving both spellings would defeat the purpose, so I'll rename outright and let the compiler flag any caller I miss.

Some private names get fixed in the same pass. In GameManager, mVTapPodition becomes mVTapPosition. The pid parameter of UpdateStringDataInDevice and UpdateIntDataInDevice becomes pvalue, because it carries the value being written to PlayerPrefs, not an id. The #region label EnVironMentSetting is corrected as well. None of these touch behaviour. I'm leaving the PopupManger class name and names like _ivalueToIncrease alone for now. Renaming the class would ripple further, and I'd like to keep this pass to method and field names.

The call sites I know about are GameManager itself (game over, ball spawning, startup), GameOverScreen's Awake and its notification assignment, and InputManager's AssignTextValue and ball-regeneration path. BallHandler's hole scoring and combo rewards also call in, along with the two test files that go through the score singleton. Some of these methods might be wired up by string, through SendMessage, Invoke or inspector events, and the compiler won't catch those. I need to search the project for string uses of the old names, especially the startup and environment methods, before I trust the build alone.

One edge case is PlayerPrefs keys. I'm renaming parameters and fields, but the literal keys like "TotalTicket" have to stay unchanged. Otherwise existing saved data on devices would stop loading. The renamed startup method also keeps its first-run logic. Only the "FirstTime" suffix is dropped from the name, so I should check that its body is untouched.

For tests, the existing assertions are the right pin. The flow tests expect "Score: 20 | Best: 0 | BallsLeft: 6", a final score of 40 and four tickets earned. The combo test checks score, ticket and ball deltas. The game-over test expects three distinct notification textures. All of these should pass unchanged once the calls use the corrected names. No new assertions are needed. A test that still compiled against the old spelling would be the actual regression.